Studying a skill on a gun that sits in a battle slot currently unequips and re-equips that gun around the study, so a new skill for all guns reaches the other slots at once. Studying should only teach the skill and save the gun, with no equip side effects.

Today the study handler fetches the gun by _GunID. If its SlotIndex is above 0, it calls UnEquipGun on that slot, then StudySkill, then EquipGun on the same slot. After that it saves the gun and passes the old and new IDs on. That bounce is how an all-gun skill such as 1002 spreads to the other slots immediately. Studying is an upgrade screen action, though, and running equip logic there changes other guns as a side effect. I will drop the bounce so the handler just calls StudySkill and SaveGunPackageList. I prefer this to adding a narrower step that applies only the new skill's bonus, because study should not touch slot state at all.

The J18 test that expects the other gun's AddAttackRatePer to reach 1000 right after studying has to go. A gun with no slot behaves as before. What still needs a look is whether UnEquipGun can take back a bonus that EquipGun never gave for a skill studied while the gun was equipped. A test should pin down three things: studying in a slot adds the skill to SkillList, leaves the other slots' bonuses unchanged, and saves the gun.